The lumin buttons in panelLumins keep showing the Tomato fault colour from an earlier update after the fault list shrinks, so the display keeps flagging faults that have cleared. Buttons past the last current fault should return to their normal look.

Right now the update loop walks the fault numbers, finds each button by building its name from strLuminBtn plus a number, paints it Tomato and remembers the position in lastNr. Nothing ever resets buttons that were marked on an earlier pass. If fewer or lower fault numbers come in this time, the higher buttons stay red. I plan to add a second loop that starts at lastNr and runs to 20, rebuilding each name with idx + 1. Each button that is not CornflowerBlue gets reset to Transparent, since CornflowerBlue probably marks a different state that must be kept. Disabled buttons may not take a colour change cleanly, so for those I enable the button, set the colour, then disable it again, which leaves the enabled state as it was.

The reset only reaches buttons past lastNr. Lower buttons that sit between two current faults stay as they were, which may or may not be enough. Whether lastNr is the right starting point also depends on how it is set before the fault loop and what faultNr counts from, and that still needs a look. A test should show that a smaller second fault set leaves only its own buttons Tomato, that CornflowerBlue buttons are untouched, and that disabled buttons come out cleared and still disabled.